The Configurator's host and client dialogs have a misspelled helper, `FiledsVisibility`, that shows or hides the DMZ checkbox. The host dialog also has a local variable `certhumb` for the certificate thumbprint. These typos make the code harder to search and read. Both should get correct, consistent names, with no change to how either dialog behaves.

Both dialog classes, one painting its grid with `SharedConfigInfos.HostBrush` and the other with `ClientBrush`, define a private method `FiledsVisibility(bool visible)`. Each constructor calls it with `hasDMZRights` to hide the DMZ checkbox when the user lacks the rights. In the host dialog's save handler, the validated thumbprint sits in a local `certhumb`. It is set only when `txtCertificate.Text.Length == 40` and is then assigned to `mUILogic.NewCertificate`. The names are plain misspellings. Someone searching for "Fields" or "Thumb" misses them, and they look out of place next to names like `txtCertificate` and `NewCertificate`.

The fix is a pure rename: `FieldsVisibility` in both classes and `certThumb` in the host dialog. The method is private, so the only call sites are probably the two constructors. Still, I want to check that nothing else in the project, such as XAML event wiring or reflection, refers to the old method name. The local variable is used only inside the handler. I am leaving behavior alone on purpose, including the length-only thumbprint check and the labels that stay red. No test depends on these names. What matters is that the project still builds, and that the checkbox visibility and the saved certificate value are unchanged.